Feedback from the switcher sometimes contains lines that are not routes, such as an "OK" reply, or routes that name an output above 120. Today such a line can break PRESETS source reporting. It should be ignored, and the valid routes around it should still be reported.

The PRESETS handler splits the buffered input into lines. From each line it parses the input number I and the output number O, then writes CURRENTSRCOUT[O] = I. No range check is made on O. A line like "OK" probably parses O as 0, and "input 1 -> output 121" gives 121. CURRENTSRCOUT only holds outputs 1 to 120, so either value indexes outside the array. That can abort the handler before the next valid line is reached. I will skip the write whenever O falls outside 1 to 120 and let the loop carry on. That is simpler than trying to recognise each kind of non-route line. The EDID handler (inputs 1 to 24) and the ROUTEASSEMBLE handler (OUTRT, 1 to 120) have the same unchecked indexing, so they get the matching guard.

For PRESETS, the test reuses one Rig and drives a second message that mixes "output 121", a bare "OK", and a valid "input 3 -> output 7". It should pin that only CURRENTSRCOUT[7] = 3 is reported.